A numeric editor should accept the signed byte type, named as "SByte" in markup the same way the other numeric type names are. Adding it must not drop the character type the editor already accepts or start accepting nullable types like int?.

The existing tests in this class cover the ranges and steps the nullable numeric text boxes give each numeric type. They also check that NumericTypeConverter turns a type name into a type, the same under a Turkish culture as under the current one. Nothing yet checks what NumericEditor.SupportsType does with the types that converter produces. The signed byte type is probably missing from either the converter's accepted names or the editor's supported set, and that needs a look before I touch either. Fixing it should be a matter of adding the type rather than loosening the check.

The test I want goes through the converter by name, as markup would, and then asks the editor about the resulting type. "SByte" must resolve and be supported. "Char" must still resolve and stay supported, so that widening the set does not replace an existing entry. typeof(int?) must stay unsupported, so the check keeps refusing nullable wrappers. I also update the class summary to say it now covers the types an editor accepts, not only their names.